Two areas of the progression server read their settings from the wrong place or skip shared logic. Feralis conversion and the reserve page take the reserve capacity and the appearance roll from the recipe table, when they belong to the acquisition settings. Separately, a market Browse request is answered "Ready" by the service itself and never reaches the market transaction code, so browsing behaves differently from every other market action. Conversion, the reserve view and the market should each follow one source of truth.

Right now the conversion handler passes recipes.reserveCapacity and a closure over recipes.RollAppearance into FeralisAcquisitionTransaction.Convert, and the reserve snapshot sets result.Capacity from recipes.reserveCapacity, or 0 when recipes is null. The recipe lookup is still needed to find the FeralisDataRecipe by definitionId. But capacity and appearance rolling are acquisition policy, and the service already holds an _acquisition object that exposes both. I will point both call sites at _acquisition. In the reserve page the null guard moves with it: capacity becomes 0 when _acquisition is missing, not when recipes is. The later "if (recipes != null)" block stays as it is. I still need to check that _acquisition is always set wherever conversion can run, because conversion now dereferences it after only checking recipes.

In the market handler, Merchant runs first, and then a ternary returns MarketStatus.Ready for Browse without calling MarketTransactions.Apply. That puts part of the action handling in the service. I want Apply to be the single place that decides the outcome for every action, Browse included, so the call becomes unconditional. MarketAction.Query now aliases Browse, so Apply has to treat both as the same read-only case and return Ready without touching inventory or wallet revisions. It is worth confirming that Apply does not reject Browse on revision mismatch.

Tests should pin down that Apply(..., MarketAction.Browse, ...) returns Ready on its own. The market test already does this alongside the publish and refusal cases. They should also show that the capacity reported on the reserve page matches what conversion enforces.